The series-order check in the shared rules misses out-of-order series when an unranked series (for example Journal) sits between them. A work with Collection, Journal, then Publication récurrente should report the ordering problem but currently doesn't, so invalid records slip through.

When the validator walks a record's series links, it bumps the count for each category and always stores that category in m_PrevIdCatégorie, even when the category's order is 0, which is how I read an unranked series such as Journal. So after Collection then Journal, the "previous" category becomes Journal, and the ranking comparison for Publication récurrente is made against an unranked entry instead of Collection. The inversion that Collection, Publication récurrente alone does catch is lost.

The fix is to keep counting every category but only move m_PrevIdCatégorie forward when order is non-zero, so unranked series are transparent to the ordering check. I prefer this to special-casing Journal in the comparison, since any category with order 0 should behave the same. Cardinality still sees the Journal, so a Journal on a work should still raise its own error. I'll add a test case expecting 2 errors for Collection, Journal, Publication récurrente on an Oeuvre, which I take to be one for the Journal and one for the order inversion.